When a player swipes up and keeps dragging the same finger, the sheep jumps again and goes into a double jump, as though the one long gesture were several swipes. A single continuous touch should give exactly one action, so each swipe produces one jump.

In sheepController, the TouchPhase.Moved branch works out gestureTime against fingerStartTime and gestureDist against fingerStartPos on every move event. Once the swipe threshold is passed it picks a direction and acts. Nothing marks the gesture as used, so each later move of the same finger passes the threshold again. A finger still moving upward after its swipe therefore triggers another jump, and that probably becomes the double jump. I'll have Moved break out early when isSwipe is false and clear isSwipe once a direction has been handled. That way one touch yields one direction. I would rather do this than reset fingerStartPos, because a reset would still allow repeated swipes within one long drag. I still need to check that Began sets isSwipe back to true.

The test places a touch at 500,500, moves it to 540, 580 and 620, and then ends it. It checks that Sheep.isJumping is true and that the animator's doubleJumping flag is false. After that it waits 60 frames so the swipe-sensitivity steps that follow start from a settled state.